The relay's listener-adding methods declare a local index variable only to receive the out parameter from the duplicate check, and nothing ever reads it. Compilers and analyzers flag this as an unused local. I want that noise gone, with duplicate handling unchanged, so that real warnings stand out.

AddListener and AddOnce each declare a uint index, then pass it as the out argument to Find so they can check whether the listener is already in _listeners or _listenersOnce. Only the boolean result of Find matters. If allowDuplicates is true, or Find returns false, the listener is appended through Add and the matching count is updated. The index is never read afterward, so it is dead state that draws an unused-variable warning. The cleanest fix is a C# discard in the out position. That drops the declaration without touching Find's signature, which other callers probably need for the index, such as removal. Behaviour stays exactly the same.

Other files probably have the same pattern and should get the same treatment. The project's language version also needs a check, because discards require C# 7. Existing tests should pin down that duplicates are skipped by default and kept when allowDuplicates is true, for both normal and once listeners.